When a PlaySpecificSFX cue has crossIn turned on and also plays at all times while looping, it starts a new sound source about every second instead of keeping one. The extra sources pile up and overlap. The cross-in path should keep and reuse its single source, the same way the plain path does.

Right now PlayTheSelectedSound handles crossIn by passing the result of SoundManager.PlaySFX straight into SoundManager.CrossIn and then setting this._audioSource to null. The non-crossIn branch stores the source instead. Other code in this class probably checks _audioSource before it plays again, so it can tell whether a sound is already running. Because the field is null after a cross-in, that check probably thinks nothing is playing whenever it runs, and a fresh looping source gets spawned. I still need to confirm how the playAtAllTimes path uses the field.

The fix is to store the returned source in this._audioSource first and then hand that same reference to CrossIn. That keeps the fade behaviour as it is and makes both branches keep the source the same way. A test should set crossIn, playAtAllTimes and looping together, let a few seconds pass, and check that the count of live SFX stays fixed instead of growing. The existing check that the volume rises over crossInTime should still pass.